Report templates that contain a spectrogram chart frame come out blank. The chart's drawing routine does nothing, so wherever entry 154's charts ask for a spectrogram, the generated report shows only an empty frame. What I want is for the chart to draw a real spectrogram of the EEG signal in the signal group that the chart's settings name, falling back to the recording's first bipolar EEG when no group is given, over the workspace's active period. This matters because users rely on spectrograms in generated reports to review sleep EEG at a glance. An empty frame looks like missing data.

Right now SpectogramChart.DrawContents receives the canvas, the size, the definition string and the workspace, and then returns without touching any of them. Its own comment says the chart "draws nothing and the chart's frame stays blank". The class already has a FindInputSignal helper that takes the workspace and a SignalBinding. That means the logic for choosing the signal is already there, and only the drawing is missing. There is also a report spectrogram control, ReportLavaViewControl, that nothing else creates. It appears built for exactly this use.

My plan is to deserialize the definition into a SignalBinding, using a default binding when the definition is null or empty, so that the fallback to the first bipolar EEG still applies. Then I create the control at the requested size, initialize it with the chosen signal, workspace.Periods.Active and the workspace, render it to the canvas, and dispose it. Reusing the existing control is better than writing new FFT and colour-map code inside the chart class, because its look then matches the rest of the report tooling. One point still needs checking: what happens when FindInputSignal finds no signal. Initialize may not handle null gracefully, and I should look at that before relying on it.

A test has to build a workspace that has something real behind it. That means a recording with a made EEG signal, a statistics manager and a periods manager that have been initialized, and a signal type manager whose "EEG" group contains that signal's type. The control probably computes its spectra through a derived-signal plugin, so the application's plugin set needs to include the periodogram signal plugin. I'll mock the application and the workspace with the existing Answering helper.

The test should use a pure 10 Hz sine sampled at 100 Hz for four minutes, and a definition of "Charting;Spectrogram;{\"InputSignalGroup\":\"EEG\"}". That makes the group lookup part of what the test exercises. With frequencies running from 0 to 25 Hz from bottom to top, the band at the sine's frequency should sit roughly half-way up the plot and saturate to white. A row at 20 Hz should still be coloured. So the test checks that a pixel at 55% of the height is not coloured and that a pixel at 20% of the height is. A blank frame fails the second check. Saving the bitmap to the temp folder makes it easy to inspect the output by eye.